The DPPM external-reject figure can only be filtered by customer, part and a start date. There is no way to close the window at an end date, so a report for a past period also counts every shipment and customer return made after it. I want an optional end date. When it is given, shipments and returns dated up to and including that day should count, and anything from the following day on should be left out.

Today `DisRetPpm` builds one shared WHERE clause. It always excludes cancelled shipments, and it optionally filters on `cari_id`, on `tarih >= bas` and on `parca_id`. The same clause and parameter list feed two sums: one over 'sevk' rows for shipped quantity and one over 'musteri_iadesi' rows for returns. Any new filter therefore applies to both sides of the ratio at once, which is what I want. I'll add an optional `bit` parameter at the end of the signature so current positional callers keep working. Callers that want it can pass it by name.

The catch is that `tarih` holds a time as well as a date. A plain `tarih <= '2026-12-04'` would probably compare against midnight and drop shipments made later that day. So I'll append " 23:59:59" to the bound to make the end day inclusive. I'm choosing that over `< next day` so I don't have to parse the date and add a day. The doc comment should say the end day is included. A test should date three records: a shipment of 40 on the afternoon of 12-04, a shipment of 50 on the morning of 12-05, and a return of 2 on 12-05. With an end of 12-04 the result should be 40 shipped, 0 returned, 0 ppm. Without an end date the result is 90 shipped, 2 returned, 22222 ppm. Screens or reports that should pass the new date still need a look.